In the skillmaster specialty view model, the three methods that build chapter and topic entries each set up local helpers with cryptic names (smfunc, tpfunc, lvlfunc). These hide self-mastery progress, task progress and level behind the user's permissions. Someone reading GetChapters, GetTopics or GetChapterLink has to work out from the permission check what each helper does, and which field it guards. I'd like these helpers renamed so each name says what it returns and that it may hide the value. The output stays exactly the same for every permission combination.

Today GetChapters, GetTopics and GetChapterLink each open with the same three lines. Each line checks one permission through UserHasPermission and picks one of two lambdas: one returns its argument unchanged, the other returns -1. The comment in GetChapters says -1 matches PassSpeciality's hidden marker. The three permissions are ViewTechinqueGuideSelfMasteryStatus for self-mastery progress, ViewOwnTaskProgressStatus for task progress and ViewOwnFacultyMseStatus for level. The level helper works on decimal and the other two on int. The results then feed AverageLevel or Level, SmProgress and TaskProgress in the objects being built.

The trouble is only the names. smfunc, tpfunc and lvlfunc are abbreviations that say neither which figure they handle nor that they may blank it out. The mapping lines read like plain transforms, and nothing there tells you a value might come back as -1. I want each call site to show the intent, so I'll call them selfMasteryOrHidden, taskProgressOrHidden and levelOrHidden. Each name gives the figure and says the result is either that figure or the hidden marker.

I could instead pull the three helpers into shared members, since the same three lines repeat in all three methods. That would also change when UserHasPermission is evaluated, and it widens the scope beyond what's asked. A pure rename keeps each method self-contained and easy to check. Deduplication can come later if anyone wants it. I'll also leave the ViewTechinqueGuideSelfMasteryStatus spelling alone. It's a permission enum member, so renaming it reaches well past this class.

The edge cases all stay the same because only local names change. GetChapters still returns null for a null section via the null-conditional. GetTopics still falls back to an empty list when chapter.Topics is null. GetChapterLink still returns null for chapters that aren't topic-less milestones; only its object initializer uses the helpers. Levels stay decimal, progress stays int, and the hidden value stays -1 in both types. In GetChapterLink the level helper is applied to chapter.AverageLevel but assigned to Level, and that stays as is.

Nothing else has to change. The helpers are locals, so no caller or subclass can see their names, and the public signatures stay as they are. I'll rename consistently within each method so no old name is left behind for the compiler to catch.

Tests should pin down that behaviour survives the rename. For each method, a user with all three permissions should see the raw AverageLevel or Level, SmProgress and TaskProgress values. A user missing any one permission should get -1 in just that field, and the other two should stay untouched. That check catches a helper accidentally applied to the wrong field. Tests should also cover a null section for GetChapters, a chapter with null Topics for GetTopics, and a non-milestone chapter for GetChapterLink.